The code that builds ramp assessment entries for the reset ramps is hard to follow. In every branch the assessment object is held under two or more names, and the "S" prefix for the state label sits in its own throwaway local. The numbered variable names also make the branches look as though they handle different objects when they do not. Please tidy this so each branch clearly sets up one assessment object. The result must be exactly the same: the same RampState labels, conditions, signals, nominal and deviation values, and the same items passed on.

Each branch creates a QuareLia.DataManager.RampAssessmentData with Name set to fr.Header. It then copies that reference into a second local, such as rampAssessmentData2, rampAssessmentData4 or rampAssessmentData6, and declares a string local holding "S". RampState is set through the copy. Condition, Signal, Nom, DevMinus and DevPlus are set through the first variable, and the first variable goes to AddRampAssessmentItem. Both names point to the same instance, so the output is right. But a reader has to work out that the alias is not a separate object before trusting that RampState ends up on the item that gets added. The "S" local adds nothing over the literal. The numbered names rampAssessmentData3 and rampAssessmentData5 are unclear and hide how closely the branches match.

My plan is to drop the aliases and the prefix locals, set RampState directly on the one variable, and use the literal "S". It is still concatenated with count, ": " and fr.Header. C# evaluates the + chain left to right, so "S" plus an int gives a string exactly as the string local did. The label text stays "S<count>: <header>". count is still read from TestNear.FrameList.Count at the same point, after the frame has been added, so the numbering the comments describe does not move.

Naming needs some care. The branch that used rampAssessmentData3 can simply use rampAssessmentData like its siblings, because each of those declarations lives in its own block. The V 2 section that used rampAssessmentData5 sits at the outer method level, after the blocks that declare rampAssessmentData. C# rejects a local in an enclosing scope that shares a name with one declared in a nested block, even when the outer one comes later in the text. That is probably also why count2 exists next to count. So I can't reuse rampAssessmentData there. I'll call it v2RampAssessmentData, which matches its Signal of "V 2->Amplitude", and I'll keep count2 as it is. I considered a shared helper that builds the assessment from a signal string and value expressions. The branches differ in their Nom and deviation formulas: one has the 0.5 factor, some scale the deviation by ResetRatioSetting_127 and some do not. Folding them together now would mix a naming cleanup with a restructuring that deserves its own review.

I'm keeping every numeric argument and constructor call as it is, including the Content arguments, CanLinkToXRIO and MenuItemNames. Whether the formulas agree across branches is a separate question, and I'm not settling it here. I'll keep the existing comments next to the statements they explain so their meaning survives the renaming.

Nothing outside these methods should need to change, since only locals are involved. I should still confirm that no other local named v2RampAssessmentData exists in the method, and that the C# compiler accepts the scopes once the numbered names are gone.

A test should capture the object handed to AddRampAssessmentItem in each branch: the single-phase path, the path with the halved per-phase nominal, the V 1 path and the V 2 path. It should assert that RampState equals "S" plus the frame count after the add, then ": " and the header. It should also check the Condition text built from ContactDataList[1].Label, each branch's Signal string, and Nom, DevMinus and DevPlus against the values the current code produces. Finally it should check that Name matches fr.Header on the same instance that carries RampState.